The table definitions pass the column order to `TableColumn` inconsistently: some call sites label it with a named `Order:` argument and others pass it by position. I want these call sites to use the plain positional form so they read alike, with the columns and their order unchanged.

This method builds its columns from `detailedRoomResultsDefinition.DataType`. It looks up each overheating-hours method with `GetMethod` by a plain string and passes the definition, the member, and an order value to `TableColumn`. The overheating rows currently label that order with `Order:`. Sibling table classes pass it as a bare third argument. I am moving the first column, `GetNumberOfAirTemperatureOverheatingHoursAbove25ForCountedHours`, to the positional form and keeping its value at 0. The resulting column sequence should therefore be the same as today.

Because the value now binds by position rather than by name, I need to confirm that the order is the third parameter of the `TableColumn` constructor for a method member. The neighbouring files pass it that way, so it probably is. The other rows here still use `Order:` and need a look before the file is consistent. The string lookups are left alone, and the comment above them still holds. A test should check that the columns come out in order 0 to 3 and that each reflected member resolves to a non-null method.